The native-interop helpers that keep managed objects alive through GCHandles are typed on pointer structs with short names that say nothing about what they hold. Callers cast raw offsets into a native object to one of them, so it is unclear which delegate, mediator, engine or MethodInfo each slot holds. That makes the offset casts and overloaded Get/Assign/Free/Init helpers hard to review and easy to misuse. Each handle type should instead carry a name that says what the slot holds, across this module and its sibling files, with runtime behaviour left exactly as it is.

Each helper family here works the same way. It treats the pointer it receives as a slot holding a 32-bit GCHandle value and reads it as an int. GetGCRootTarget and DerefGCRoot cast the handle's Target to a specific managed type. AssignGCRoot sets the Target, FreeGCRoot releases the handle, and InitGCRoot allocates a GCHandle with a null target and stores it in the slot. Because the bodies are near-identical, the only thing that picks an overload family is the pointee type of the pointer argument: jh, jg, ks, kt and ku. Those names are unclear and say nothing about whether the slot holds a PostCopyContentMethod delegate, a BoolDeviceMethod delegate, an IExternalEngineMediator, an ExternalEngine or a MethodInfo.

That matters most at the call sites. The copy hook casts self plus 36 to jh*, the bool device method path casts self plus 4 to jg*, and the mediator setup casts thisReference, at offset 36, to ks*. A reader has to trace the overload to learn what the cast means, and a wrong letter would still compile and pick a helper that casts Target to the wrong type. I want each struct named after its payload: PostCopyContentMethodHandle, BoolDeviceMethodHandle, ExternalEngineMediatorHandle, ExternalEngineHandle and MethodInfoHandle. With those names the cast at each offset documents itself.

I am keeping this a pure rename. The code suggests other options. One is a single generic helper over a plain IntPtr slot. Another is to drop the marker structs and call GCHandle directly at each site. Both would remove the type-driven overload selection that currently stops a BoolDeviceMethod slot from being read as a mediator. Both would also touch how the native layout is addressed. Renaming keeps every body, every offset and the 32-bit int read and write identical, so the compiled behaviour should not change.

The edge cases are about naming, not runtime. The new names must not clash with existing types in the project, and each must stay distinct so overload resolution remains unambiguous. MethodInfoHandle is the case to watch. It has two AssignGCRoot overloads, one taking another MethodInfoHandle* and one taking a MethodInfo. Both must move together so the handle-to-handle copy still resolves to the right one. The mediator and engine families each have both GetGCRootTarget and DerefGCRoot with identical bodies. I keep both rather than merging them, since other callers may use either.

The struct declarations themselves, and every other caller that casts to jh, jg, ks, kt or ku, still need a look so nothing is left on the old names. The sibling module follows the same pattern. gp becomes RuleFactoryHandle and ht becomes AssemblyCacheHandle, and the UpdateDeviceInfoNode lookup over jb is changed too. Those should be done in the same pass so the naming is consistent across the partial class. Any other file with these GCHandle helper families probably wants the same treatment.

For verification, the main check is that the project builds with no remaining references to the old names and no ambiguous overload errors. A behavioural test should pin down the round trip for at least one handle type. It would init a slot, assign a managed object, read it back through GetGCRootTarget, and confirm that FreeGCRoot releases it. It should also confirm that the copy hook still returns 0 when no delegate is registered, and that mediator setup returns 1 without re-creating the mediator when the slot is already populated.